Most repositories on the EF unit of work come back typed only as the generic repository. That hides the entity-specific queries the data layer needs: documents with their details, cities and regions for integrations, a customer's salesperson relation, route lines, account types and so on. Callers should reach these straight through the unit of work without casting. The bulk-save entry point is also wrong for our needs. By default it should save through the normal path, so audited entities write their audit rows. Callers doing mass loads need a way to skip auditing while the companies are still stamped.

Today the unit of work keeps a small registry, CustomRepositories, mapping an entity type to a factory that builds its repository from the ERPContext, and only tercero is registered there. Every other property calls GetRepository<T>() and is declared as IRepository<T>. Only TerceroRepo goes through GetRepositoryAs<tercero, TerceroRepositoryEF>() and exposes the concrete class. So even when a specialised repository exists, such as DocumentoRepositoryEF with its detail loading or CiudadRepositoryEF and DptoRepositoryEF with their integration projections, a caller holding the unit of work only sees the generic interface.

The fix follows the path tercero already uses. I register each specialised repository in CustomRepositories: areadatos, articulo, articulobase, the attribute options, ciudad, the concepts, cuenta, documento, dpto, empresa, grupo, inventdim, the two order/line relation tables, periodos, presentacion, the two route tables and tervend. The matching properties then return the concrete type through GetRepositoryAs. I could type the properties by interface instead, and IDocumentoRepository exists, but most of these repositories have no interface, and a mix of styles would be confusing. For entities with nothing special I also switch the property to RepositoryEF<T> through GetRepositoryAs. That keeps one accessor style and hands callers the concrete base with its Set and helpers. It depends on the default factory really producing a RepositoryEF<T>, and I still need to confirm that in GetRepositoryAs before relying on it. articulobase and inventdim get registered even though no property here exposes them. They are presumably reached through GetRepository elsewhere.

BulkSaveChanges currently forwards an ignoreCheckConstraint flag to DC.BulkSaveChanges. I am changing the meaning to an updateAuditory flag that defaults to true. When it is true I call DC.SaveChanges, so audited types write their audit rows. When it is false I turn on DC.BulkSaveChangesIsActivated and call the context's BulkSaveChanges, which stamps companies but writes no audit rows. I set the flag back in a finally block to whatever it was before, not to false. That way a caller that already had bulk mode on keeps it, and an exception thrown mid-save does not leave the context stuck in bulk mode. The async version mirrors this with SaveChangesAsync and BulkSaveChangesAsync.

The risky edge is the parameter's new meaning. Any existing caller that passed true meant "ignore check constraints" and would now mean "write audit rows", which is the default anyway. A caller that passed false explicitly would silently lose its audit rows. I need to walk every BulkSaveChanges and BulkSaveChangesAsync call site and decide each one on purpose. I also need to check whether anything truly depended on ignoring check constraints, since that option goes away here. The parameterless context overloads and the BulkSaveChangesIsActivated property have to exist on ERPContext, so that class changes alongside this one.

Beyond the context, each newly registered repository class has to exist with a constructor taking ERPContext. The interface the unit of work implements probably declares these properties with IRepository<T> types, and it has to agree with the narrower return types. Consumers that used to get IRepository<T> should still compile, since the concrete classes derive from RepositoryEF<T>, but that is worth a build check.

Tests should pin down a few things. Each registered type should resolve to its specific repository class, and repeated property access should return the same instance if the unit of work caches them. BulkSaveChanges with the default should produce audit rows. With false it should produce none but still set the company on new rows. After a save that throws in bulk mode, BulkSaveChangesIsActivated should be back to its prior value, both when it started false and when it started true. The async path should behave the same on each of these points.